The player health bar widget is hard to read. SetName, SetHealth and SetJacketHealth take a vague parameter called val, and their zero checks cast the value to double before comparing. Maintainers want self-describing parameter names and plain float comparisons, with no change in behaviour.

Right now SetName, SetHealth and SetJacketHealth each take a parameter named val, so a reader cannot tell from the signature what is being passed. SetHealth sets healthImage.fillAmount and returns unless the value is exactly zero, in which case it calls Deactivate. SetJacketHealth sets jacketHealth.fillAmount and shows _barJacketHealth only when the value is non-zero. Both checks cast to double and compare against 0.0. I'll name the parameters playerName and health and compare against 0f directly. For a float, casting to double and comparing to zero gives the same result as comparing to 0f, so behaviour holds, NaN included. The checks stay exact equality, so a tiny positive health still keeps the bar visible, as the existing comments say.

This is part of a wider tidy-up. The other files drop explicit delegate wrapping and casts and rename val or tmp parameters the same way. Callers pass these arguments by position, probably, so they should not need edits, but any named-argument call would need checking. A test should pin that SetHealth(0f) deactivates the bar and that any non-zero value leaves it active, and that SetJacketHealth turns the armor bar on and off the same way.